Several methods in the tank game scripts use one- or two-letter local and parameter names such as `p`, `dd`, `num` and `f`, which hide what the values mean. Rename them descriptively so the code reads clearly, with no change in behaviour.

In `LifeBar.SetTexture` the parameter is just `p`, yet it scales `mTexture.width` to crop the sprite Rect. The caller already passes a value named `pFillAmount`, so the parameter should carry that same name. That makes it obvious the value is the bar's fill fraction. The rename is local to the method. The signature's type stays `float`, so callers are unaffected. The body stays identical: it still builds a new Sprite each call with pivot (0, 0.5).

This is part of a wider naming cleanup. In `RotateTank`, `dd`, `dd1`, `num` and `dd2` become names describing the angle difference and how many full turns it contains. `f` and `fAngle` become the player and hull angles. In `GameRes` a loop-local list loses its misleading `m` member prefix. I'm deliberately not touching logic, such as the per-call Sprite allocation. No new test is needed. The project should compile and play exactly as before, which is the check.